When a friend's airship flies with me as its guest, the friend's thank-you message comes in with a save's answer, but it is never shown at its proper time. It should wait until halfway through the flight, then open and pay out coins.

Right now Update in DataServerCS, once SceneLoader.isInited is set and Core.userInfoReset is not, hands any pendingMessages to Core.AddMessages and clears the field. Nothing tells AirshipDialogsInvoker that new messages have arrived. So a guest's thanks ("AirshipBackThankYou", carrying the flight's start time) is probably held back from the ordinary message list, but the invoker never picks it up or watches the clock for it. Its dialog then never opens. The fix is to call AirshipDialogsInvoker.GetTime() right after AddMessages, so it collects the pending airship times, and to set AirshipDialogsInvoker.startMonitor so it keeps checking. I want to do this at the one place the save's messages are handed over, not inside Core.AddMessages, because that path probably serves other callers too.

The test should check that the thanks does not open at once: GetAirshipTimes holds one entry, the current messages are empty, and no dialog is on top. Then the UIAirshipCongratulationsResourceDialog should appear only once the server time reaches halfway through AIRSHIP_TIME. Pressing OK should add its coins and empty the times, with no exceptions thrown.